Converted scripts that use the form `print 'x', $1 if $1` store the wrong value: the whole regex match goes in instead of the first capture group. So `555-1234` matched against `/^([0-9]{3})-/` stores `555-` rather than `555`. The stored value should be the group's contents, the same as Ruby's `$1`.

In the converter, `IfLineRegexRegexVariable` matches a print line whose value and condition are both the literal `$1`. The code rewrites it into a JavaScript block that checks `myMatches` and calls `setValue` with `myMatches[0]`. Because `myMatches` probably comes from `exec`, index 0 holds the whole match and the first group is at 1. The fix is to use `myMatches[1]` and to correct the comment beside the regex to say so. The `length > 0` guard stays as it is. If the pattern has no group, index 1 is undefined, and I'll leave that case alone.

The existing test only covers `print ... $1 if box1_1 =~ ...`, which goes through a different rule. I'm adding a bare `box1_4 =~ /^([0-9]{3})-/` line followed by `print 'box1_4', $1 if $1`, with input `555-1234`, and expecting `box1_4,555`. That output catches the old whole-match behaviour, which would give `555-`.